Several pages and controls use local variable names that hide what the values are. In the admin order search page, the colour list split from the `ShowImgPath` column is held in `linkurlString`. The size list from `LinkUrl` is held in `linkurlString2`. The computed per-item price written back to the orders table is called `haha`. Similar throwaway names (`str`, `strl`, `st`, `de`, `potherShopId`) appear in the other pages. Anyone maintaining the ordering and pricing code has to trace each value to learn its meaning. The names should say what they hold, and behaviour must not change.

In the item-bound handler of this page, the code reads `ShowImgPath` into `productColor` and splits it on '/'. It inserts each part into `ddlColor` at position i, using the part as both the text and the value. It then does the same with `LinkUrl` through `productSize` into `ddlSize`. The arrays are named `linkurlString` and `linkurlString2`. The first one does not come from `LinkUrl` at all, so the name is wrong as well as vague. Further down, the order-adding code declares `float haha = 0`. It sets it to `price1 + aft * Bullion` when `countNumbers > num1`, and to `price1` otherwise. It is then concatenated into the `update orders set price=...` statement. That value is plainly the unit price for the order line.

I am renaming only local variables: `colors`, `sizes` and `unitPrice`. The columns themselves are oddly named, since a colour list lives in `ShowImgPath` and sizes live in `LinkUrl`. Renaming them would mean a schema change plus updates to every query that touches them, which goes well beyond a readability fix. So the column names stay as they are. `productColor` and `productSize` already describe their contents, so I keep those intermediate strings rather than folding the split into one expression as I do in the search and product controls.

Behaviour has to stay identical. The split character, the insert positions and the use of each part as both text and value stay the same. So does the fact that an empty column gives a single empty entry. `unitPrice` keeps its initial value of 0 and the same assignments, so if the pricing branch is not entered, 0 is still what gets written. The same care applies in the other files. In the pay settings page, splitting on ',' directly gives the same result as the old `char[]` form. Its four indexed reads still throw when fewer than four parts exist, and I am not changing that here. The email page keeps untrimmed parts. The message-reply switch still keys on the `Number` query value. Other pages probably carry similar names and still need a look.

A test should confirm that, for a given row, `ddlColor` and `ddlSize` contain the same items in the same order as before. It should also confirm that the price written to `orders` is unchanged on both sides of the `countNumbers > num1` comparison, including the case where the value stays at 0.